When the measurement background worker throws, the completion handler treats the run as a success, because it only checks for cancellation. Also, after any failed or cancelled run, the system-setting and minimise buttons are left unusable and the main window can stay topmost. A failed run should show the same no-calibrator overlay as a cancelled one and return the window to normal. Separately, the CP7271K P must not go through the CM/CP/PE calibration-mode branch when settings are applied to the monitor.

In background_Measure_WorkerCompleted the success path runs whenever e.Cancelled is false. An exception in the worker leaves Cancelled false and sets e.Error, so today a crash is reported like a finished measurement. Requiring both !e.Cancelled and e.Error == null sends a faulted run down the failure path, next to the cancellations the comment already describes. I will update that comment to say a failed run means the worker threw. The updater form's download handler and the i1d3 init completion get the same e.Error check, so the three handlers stay consistent.

The failure path stops dispatcherTimer and shows the overlay, but it never restores the UI. I will re-enable Form.button_SystemSetting and Form.button_min_app, set their Opacity back to Alririo_Global_Parameters.NORMAL_BUTTON_OPACITY, and turn Application.Current.MainWindow.Topmost off. Measurement probably disabled and dimmed these and made the window topmost. Without this the user would be stuck behind an overlay with dead controls. I still need to check that the success path does not already expect to do this itself.

For the model rule, Target_Model.Contains("CP") also matches "CP7271K P". So I add a case-insensitive exact comparison against that name, using string.Compare with ignoreCase true, before the Contains checks. An exact match is better than narrowing the substring test, because other CP models must keep going through the branch. Tests should cover three things: a worker that throws ends on the failure path with the buttons enabled and not topmost; CP7271K P in any letter case skips the branch; and other CP, CM and PE names still enter it.